The island tests each carry their own routine for getting back to the main menu: leaving gameplay, pressing through splash screens and waiting. This duplicates navigation that other tests also need. Island tests should reach the main menu through the shared test harness navigation, so the behaviour stays consistent and is maintained in one place.

Right now EnterIsland resets InputState.GameplayScreenActive and then, if any GameplayScreen is on the stack, calls LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen. After that it loops up to 900 frames, pressing Buttons.A while SplashScreenAlvevan or SplashScreenFreak is on top and otherwise advancing one frame, and finally calls WaitFor<MainMenuScreen>. Then it presses Enter, expecting the first entry to lead to LevelsMenuScreen. That logic belongs in the test harness, not in one test class.

I'll swap the block for game.ToMainMenu(), which the harness probably exposes and which returns the menu, and pass that to game.Select(..., 0) so the first entry is explicitly highlighted before Enter. That also guards against the menu keeping a different selection from earlier navigation. I still need to check that ToMainMenu handles the gameplay-to-menu transition and the splash screens the way the old loop did. The island tests themselves should keep passing, each reaching LevelsMenuScreen from any starting screen.